The printer-polling code is hard to follow because of terse, unclear names. The certificate-validation callback field is called `_rcvc`, the toner predicate's parameter is `obj`, and the two looked-up alert codes are `r1` and `r2`. There is also a needless temporary before the device-info object is returned, and an extra cast inside a toner-status conversion. Please tidy this up so the names say what they hold and the code reads directly. Nothing about polling, toner, alert or device-info results should change. This is purely to make the class easier to maintain and review.

The polling method records the device's normalized host in `_deviceHosts`, points `ServicePointManager.ServerCertificateValidationCallback` at the static delegate `_rcvc` (which wraps `ValidateDeviceCertificate`), and then queries the counter and other services. It extracts toner and alert data and builds a `WELRAFEN_Device_Info`. The logic is fine. It is just hard to read. `_rcvc` says nothing about its purpose. The `BlackToner` predicate takes a parameter named `obj` even though it is a `TONER_INFORMATION_ENTRY`. The alert extraction stores the two `DeviceAlertStatusCodeMap.FindAlertCode` results as `r1` and `r2`, so every later `Item1` and `Item3` access reads as noise.

I will rename the field to `_deviceCertificateValidation` and update its one use at the callback assignment. It is a private static field, so the rename stays within this class. It must remain a stored static delegate rather than an inline method group. Keeping one long-lived instance means every poll assigns the same delegate object, and I do not want to change that. In `BlackToner` I rename the parameter to `toner`. In the alert extraction I rename `r1` and `r2` to `firstAlert` and `secondAlert` across the null check and both `WELRAFEN_Alert` constructions. The condition `alertStatus2 != ""`, the null check on the second result, and the argument order all stay exactly as they are.

Two small simplifications come along. The `localDeviceInfo` local exists only to be returned on the next line, so I return the new `WELRAFEN_Device_Info` directly. The toner status conversion casts `blackInfo.status.Item` to `object` before `Convert.ToInt32`. If `Item` is already typed as `object`, as it probably is for a generated choice member, that cast does nothing. I still need to confirm its declared type. If it were a more specific type, dropping the cast would route the call to a different `Convert.ToInt32` overload. For ordinary values that should produce the same integer, but I want to be sure before removing it.

I considered going further, for example collapsing `BlackToner` to a single boolean return or restructuring the if/else in the alert builder. I am leaving those alone to keep the change to naming and obvious dead weight. That makes it easy to confirm nothing behavioral moved. No other file references these private members, so nothing else needs to change.

Existing behavior is what a test should lock down. Alert extraction with only one alert should yield a zero and an empty string for the second code. With two alerts, both codes and descriptions should appear in order. The toner extraction should return a status only when an entry of type `TONER_CONTAINER_BLACK` exists, and null otherwise. The device info should carry the serial number and the extracted parts unchanged. If those pass before and after, the rename is confirmed as purely cosmetic.